Lookups that build filters with the unqualified helpers DefaultObjectFilter and PropertyEquals get the helper from the enclosing class, not from the type being queried. This affects delivery addresses and a sale's receipt details. Each filter should come from the queried type, so these lookups keep matching the right records.

In the delivery address collection, GetDefaultDeliveryInfo calls GetByFilter(DefaultObjectFilter), and the replace routine finds the old entry with GetByFilter(PropertyEquals(DeliveryAddress.DeliveryInfoProperty, …)). Neither helper names its owner, so each resolves to whatever static is in scope for the enclosing class. The same happens in the sales code: ReceiptDetail.GetByFilter(PropertyEquals(SaleIDProperty, ID)) takes PropertyEquals from the sale side. If these helpers build filters per object type, which is probably the case, the filters are built for the wrong type. I will qualify each call with the queried type, DeliveryAddress or ReceiptDetail. That makes the intent explicit. It is better than adding local wrappers or relying on whatever the base class happens to expose.

Existing behaviour stays as it is. If no entry matches, FirstOrDefault yields null and IndexOf on InnerList returns -1. The replace path's handling of that still needs a look, but I am not changing it here. Other unqualified uses across the project probably need the same fix and should be searched for. Tests should check three things. GetDefaultDeliveryInfo should return the default address's info. Replacing an address should land at the old address's index. A sale's paid and cash values should sum only receipt details with that SaleID.